Each time the ad config callback fires again, the interstitial close handlers on AdBUManager get subscribed once more. One close then runs the close logic several times. The handlers also stay attached to the static events after the ad manager is destroyed. Each handler should run exactly once per close, and nothing should stay attached after destruction.

In HandleonInterfaceFinish, AdManager creates the BU video and reward implementations. It then adds HandleonInterstitialClosed and HandleonInterstitialNotFinishClosed to AdBUManager's static onInterstitialClosed and onInterstitialNotFinishClosed events. The existing comment already admits the problem: a repeated config callback adds the handlers again. Because the events are static, the subscriptions also outlive the singleton. A destroyed AdManager therefore keeps receiving close events, and a new instance stacks its own handlers on top.

I'll unsubscribe both handlers just before subscribing. Removing a delegate that isn't attached is a harmless no-op, so this works on the first call too. It also avoids a "subscribed once" flag, which would need resetting whenever the config is reloaded. I'll add an OnDestroy that removes both handlers so the static events stop holding onto the destroyed component. I should check that SingletonMonoBehaviour doesn't already define an OnDestroy that this would hide.

A test should run the config callback twice, fire a single close event, and assert the close logic runs once. It should also fire the event after the manager is destroyed and assert nothing happens.